The student report views still use the old message-box type name `TutorMessageBoxType.不显示左右按钮`. They also import namespaces that no longer exist or are not needed, such as the old `Tutor.Foundation.Util.Logger` namespace, `Tutor.Foundation.Log`, the WeChat, Stamp and UI logic namespaces, and `Tutor.Student.AppBase`. The views should build against the reworked foundation and UI libraries while the network-failure retry prompt behaves as before.

This view's "网络加载失败，请重试" prompt passes `TutorMessageBoxType.不显示左右按钮` to `TutorMessageBox.Show`. When the result is OK it calls `Context.RequestJamReport()` to retry. Related files across the student views are switching to the renamed message-box types: `None`, `Ok`, `High` priority. Logger is now reached through `using static Tutor.Foundation.Util.Logger` rather than as a namespace. The old usings and the old enum member will probably stop compiling here once the shared code moves, so I apply the same mapping as in the sibling report view. The button-less type becomes `None`, and the logger import becomes a static using.

I also drop imports this file doesn't appear to use: Log, WeChat, AppBase, AppBase.Control, Stamp and Logic.UI. Each still needs a compile check in case something here leaned on one of them. I keep the call's shape and retry branch exactly as they are. Rather than a unit test, the check is that the project builds and that a failed load still shows a button-less box whose OK result triggers the retry request.